The shared interface contracts are moving out of the OBREREX.Interfaces namespace into FOG.Interfaces, and their Obrerex-prefixed names become Fog-prefixed. The pump tabular-data handler still imports the old namespace and overrides GetValue and SetValue with the old item and column types, so it will no longer build against the relocated interfaces. It needs to compile with them and behave as it does today.

This handler imports OBREREX.Interfaces, and its GetValue and SetValue overrides take an IObrerexTableBasedSpecialItem and an IObrerexSpecialObjectTableColumn. GetValue reads columns by name, for example PUMP_OUTPUT_COLUMN, and throws InvalidOperationException for a name it does not know. SetValue converts the incoming object to a double, with 0 as the fallback, and then adjusts it to a valid value. The base class probably declares these members with the new FOG types already. If so, the old signatures no longer match any virtual member, and override fails to compile.

The fix is mechanical. I switch the using to FOG.Interfaces and change both override signatures to IFogTableBasedSpecialItem and IFogSpecialObjectTableColumn. I leave the method bodies alone. I could add an alias or a shim for the old names, but the basin handler, the exporters, the importers and the license code are all being moved to the FOG names directly, so that is the consistent route. The OBREREX.Common and DataGrid imports stay as they are. After this I will rebuild the solution to catch any other overrides still typed against the old names. A test should confirm that values read and written through the pump table are unchanged, including the fallback to 0 for input that cannot be converted.